The test scene's shop doesn't match the layout the shop code expects. The items grid holds only the tile, and the flags container holds nothing fixed. So rebuilding the shop in a test, as a profile switch does, keeps stale clones or removes the wrong children. The built scene should mirror the real fixed content so a rebuild can be tested.

When the shop is rebuilt, `ShopSetter` on `HomeScreenEvlelorTouch` treats the first three children of the items grid (the tile's parent) as fixed and destroys from index 3 on. In `Container4` it treats the first two children as fixed and destroys from index 2 on. In the scene I build, the items grid holds only the "Item" tile, so the clones sit at indices 1 onward. A rebuild would therefore leave the first two clones alive, and their stale price labels would mix with the new ones. The flags container has no fixed children, so its first two clones would survive as well. To mirror the real layout, I add two fixed children, "Title" and "Background", to both containers. In the items grid they go after the tile, so the tile stays at index 0 and the clones start at 3. In the flags container they take indices 0 and 1.

I'd rather give the scene the structure the shop code assumes than change those index bounds to suit the test. I also update the comment to say what the shop keeps. The test should rebuild the shop with `ShopSetter(true)`, step a frame, reprice, and then check that clicking a tile still behaves correctly, here the not-enough-coins path.